On the vehicle form, if I remove every Gerätefach from a vehicle and save, the old compartment list stays on the server. Abbrechen and "cleared everything" also look the same to the caller. Emptying the list should clear the stored compartments, and Abbrechen should leave them unchanged.

Right now GetGeraetefaecherJsonOrNull trims the names and drops duplicates without regard to case, keeping the first spelling. When nothing is left it returns null instead of "[]". The save probably treats a null field as "don't change", so an emptied list never reaches the server. The popup has the same problem: when its list is empty it closes with null, the same result as Cancel, so the code that opens it can't tell the two apart. I'll make the view model return "[]" when the list is empty. The popup will always serialize its list, so null means only Cancel.

Something else has to change with this. The code that opens the popup currently returns early only when the user taps outside it. It now also has to return early on a null result, so Abbrechen leaves the list as it was. A test should save one compartment on a vehicle, then check that Abbrechen keeps it ("1 Gerätefach"). It should then delete the compartment, save, and assert that the stored geraetefaecher_json is "[]".